Importing a shapefile into a SQL table from the shape import form does nothing: the shapefile route runs, but no rows reach the target table. The SQLite layer import in the same form already works. I want a chosen .shp and its .dbf to import into the table picked in cboSQL the same way, with attribute fields and geometry, honouring the update option. Failures should appear in the form's log as FAILED. The field matching and preview for a shapefile should list the same columns the import will use.

Today UpdateTable(argUpdate) has an empty body, so the shapefile path stops after ConnectSHP copies the .shp and .dbf to _temp\temp. Elsewhere in the form, the field-matching step and ConnectSHP read only temp.dbf through ODBC. That gives attribute columns but no geometry. UpdateTableSQLITE already does the full insert and update work for a SQLite layer, including the argUpdate handling of new and existing keys. So the missing piece is a way to feed it shapefile rows.

I don't want to copy that insert and update logic. I'll read the shapefile with NetTopologySuite.IO.Esri into a DataSet laid out like a SQLite layer: one column per dBase field plus a wkt_geometry column holding the shape as WKT in the file's coordinates. UpdateTableSQLITE gets an optional DataSet. When one is passed, it uses that instead of calling GetSQLite, and existing callers are unaffected. The field-matching step and ConnectSHP should read through the same function, so the columns the user matches are exactly the columns imported.

Type mapping is the delicate part. Character fields become String with MaxLength set to the field length, Date becomes Date, and Logical becomes Boolean. Every other type, including numeric and float, becomes Double. Fields whose value is Nothing are left unset, so they stay DBNull. A record with no geometry may make AsText throw. The Try block in UpdateTable logs "Error:" plus the message, then FAILED, rather than crashing the form. A test should import a shapefile with character, date, logical and numeric fields and some empty values. It should check the column types, the nulls and the wkt_geometry text, and confirm that argUpdate False adds only new keys while True overwrites existing rows.